In the building plan copy screens, a copy's comments are saved at check-out and check-in, but nobody can read them back afterwards. Staff need to pick a copy and see its status, location, reviewer and accumulated comments in a read-only view, without changing the copy.

Today the assign/check-out flow lets a user pick a row in gPlanCopy and save a location and htmlComments when checking a copy out or back in. Nothing in that flow opens a view of what was saved, so the history is written but never read. I plan to add a small read-only child applet that takes the picked copy's key, loads the PlanCopy component by key and opens a log page. The picker screen's extra button will open it. Reusing the check-out form with its fields disabled is the obvious alternative, but that form posts a save, and a pure viewer with only a close action cannot alter the record.

The test must pin down several things. The log page renders with its "Plan Copy Log" heading, and pressing button3 without an explicit pick also reaches it, probably by falling back to the first row. It shows copy number 1, status CheckedIn and location SHELF-A. The text from both saves appears joined in the comments box, which shows the comments accumulate rather than being overwritten. After btnClose, the grid still lists the copy as "1|CheckedIn|SHELF-A", so viewing changes nothing. I still need to check how the picker passes the selected key to the new applet.